YEARFRAC with basis 0 (US 30/360) gives the wrong result when the start date is the last day of February and the end date falls on the 31st. It matches DAYS360, but Excel's YEARFRAC does not. For example, 29-Feb-2024 to 31-Mar-2024 should be 31/360 and currently comes out as 30/360. Results need to match Excel.

Right now the UsPsa30_360 case in YEARFRAC's day-count switch returns BaseCouponImpl.Days360(startDate, endDate, false) / 360.0. It reuses the DAYS360 arithmetic directly. DAYS360 counts a February-end start as the 30th and then also pulls an end on the 31st back to the 30th. YEARFRAC treats the February end as the 30th too, but it only moves an end on the 31st when the start is itself the 30th or 31st. So for a February-end start with a 31st end, we come up one day short.

Changing Days360 would break DAYS360 and the coupon functions, and those probably depend on its current behaviour. Instead I'll correct the result locally. I detect a February-end start by checking that the next day is in March, which handles leap years without a special case. When that holds and endDate.Day is 31, I add one day before dividing by 360. The test should pin the 29-Feb-2024 to 31-Mar-2024 case to 31/360 with basis 0.